The avatar does not follow the GhostScreen checkbox in the avatar properties right away. If I check it and press the button that shows the avatar, the ghost picture does not appear behind it. If I uncheck it, the old setting can still win. The avatar should start with or without the ghost picture exactly as the checkbox says at that moment. The test should cover the checkbox as well as the menu toggle.

The current test only chooses a ghost picture and then clicks PicToBackgroundToolStripMenuItem to bring up the FormReflex. So it checks the manual toggle and never the GhostScreen option. In FormAvatarProperties, the PicView path calls myPicViewForm.Show() and only then WriteRegistryEntries(). The view reads its GhostScreen setting as it becomes visible, so it picks up whatever value was stored before. Writing the entries first, then showing the view, then hiding the properties fixes the order. Hide still raises no FormClosing, so this write stays the only save on that path. I'd rather do that than have the view re-read settings later or have the properties form push the option into the view directly, because the saved settings already carry it.

I'm rewriting the test to show the properties form and choose the picture. It unchecks cbxGhostScreen, opens an avatar and asserts that no visible FormReflex exists. Then it goes back through PropertiesToolStripMenuItem, checks the box and presses cmdPicView. It finds the visible FormPicView again rather than assuming it is the same instance. It asserts that the ghost is shown with an image and that the menu item still hides it. I still need to confirm that the Avatar() helper doesn't reset the checkbox itself.